GetProcessOwnerInfo is supposed to report a process's owner as "name:SID", but the name part is the process's own name, such as "sleep", instead of the user account that owns it. It should report the owning user's name so callers get the real owner.

Right now the owner lookup invokes "GetOwner" on the WMI process object, which fills the owner array, and then ignores that array. Instead it reads obj["Name"], which is the process's name. The SID half comes from "GetOwnerSid" and looks correct. The existing test locks in the bug: it expects "sleep:S-1-22-1-" plus the uid, so the name half is the executable's name. The fix is to take the name from owner[0], the first slot that GetOwner fills, and drop the property read.

The test then has to build the expected string from the real user. Instead of only running "id -u", I'll run one sh command that prints "$(id -un):S-1-22-1-$(id -u)". That way the name and the uid come from the same environment the test runs in, and neither is hard-coded. The check that an unknown pid such as int.MaxValue still yields ":" stays as it is. The sleep process is still started and killed the same way. While I'm in that code, the ngen Process p should be disposed after use.